The completion callbacks in the generated SOAP client for the user web service are hard to follow. Each private handler field has a short, meaningless name, so nothing in the callback says which operation's subscribers it notifies or which field a given event uses. That makes the proxy hard to review and easy to wire wrongly when it is edited by hand. Every field should have a name that clearly ties it to its operation. The product service proxy has the same problem. Runtime behaviour and the public API must stay exactly as they are.

Each On…OperationCompleted method in this class follows one pattern. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and invokes that field with a freshly built, operation-specific CompletedEventArgs. That object carries Results, Error, Cancelled and UserState unchanged. When no handler is attached, the result and any error are silently dropped. The logic is fine. The trouble is that the fields have two-letter names: ag for UserGetCompanyVATNumber, ah for UserGetCustomerAccount, and so on through ax for UserGetList. The declarations in the partial UserServices class use the same style, v, w and onward.

With names like these, the only way to confirm that OnUserGetDiscountOperationCompleted raises the discount handler and not a neighbour's is to cross-check the field's declared type. One slip would deliver results to the wrong subscribers and still compile whenever the delegate signatures happen to match. The sequence also has gaps: it jumps from ar to at, for example. It is unclear why, and that adds to the confusion. I want each field named after its operation, so a reader can check a callback against the field it touches.

I will name each field after its handler with an Event suffix, for example UserGetEmailCompletedEvent. I considered turning these into auto-implemented field-like events and dropping the explicit backing fields altogether. However, the class probably exposes public events with add and remove accessors over these fields. Reshaping that surface risks breaking subscribers and goes beyond a rename. I also considered one generic helper to replace the repeated callback bodies. It would shrink the code, but it changes structure and makes the rename harder to verify. Keeping the work strictly to renames means every callback's behaviour stays exactly as it is.

The names need care. The Event suffix should keep the fields from clashing with the public event members, which are probably called UserGetEmailCompleted and so on. I still need to check that no existing member already uses a chosen name. The misspellings UserGetFisrtName and UserGetSubscribeToNewletters must stay as they are, because they mirror the operation and type names that callers and the service contract depend on. Correcting them inside the field name alone would reintroduce a mismatch between the field and its operation.

This is not limited to one file. The declarations in the partial UserServices class need the matching renames, and so do any event accessors that add to or remove from these fields. The product service proxy has the same pattern, with bt, bu, bv and others backing ProductAddLinkedItem, ProductDeleteCrossSellItem and the related operations, so it gets the same treatment. Other partial files probably use the same scheme and need a look. A missed reference should fail the build rather than slip through, since the old names will no longer exist.

For tests, the main guarantee is that each completion event still reaches its own subscribers. Subscribing a handler to one event and driving its completion path should invoke exactly that handler. The handler should receive the correct EventArgs type with Error, Cancelled and UserState passed through. Handlers on other events must not fire. A completion with no subscriber should return quietly without throwing. Building InvokeCompletedEventArgs directly may not be possible from a test, so that part may need a stubbed asynchronous call instead.